The carousel does not reliably show its items. If I swap one observable ItemsSource for another, or set or change ItemTemplate after the source, nothing is rebuilt until the collection raises a change. Tapping with an empty source throws instead of doing nothing. A drag of up to 50 points to the left or a long way upward is also treated as a tap when it is released quickly. I want the carousel to rebuild whenever it gets a new source or template. Taps on an empty source should not crash, and only genuinely short movements should count as taps.

Right now the ItemsSource change handler calls Build only when reinit is set or when the source goes from null to a value. The comment ties reinit to neither collection raising change events. So replacing one observable collection with another leaves the old pages on screen until the new collection happens to change. The ItemTemplate handler has a similar gap. It only creates the template content and stores it in temp_Item, a Grid or null, and never rebuilds. A template assigned after the source therefore has no effect. I will make the source handler build whenever the new value is non-null, and make the template handler call Build after storing temp_Item. Build probably already copes with a missing template or source, since it runs today without any ordering guarantee, but I will check its early exits.

Once Build can run several times, reusing the single temp_Item instance for the InfoPage root is a problem. That view was created once and is probably already parented from the previous build. So in the InfoPage branch I will recreate temp_Item from ItemTemplate each time before setting IsClippedToBounds and assigning it to _RootGrid. The existing note still holds: if the template's root is not a Grid, temp_Item is null there. I am not fixing that now. The ItemTemplate handler itself still casts with as and calls CreateContent directly, so a null template would fault. That deserves a look later.

Both tap paths, the TapGestureRecognizer and the short-pan fallback, fill SelectedItem with ElementAt(0) when nothing is selected. That throws on an empty sequence. FirstOrDefault leaves SelectedItem null instead, and the command and event still run. The pan fallback tests delta.TotalX<5 && delta.TotalY<5 without absolute values. A leftward drag not caught by the -50 branch, or an upward drag, passes the test when its other delta is also below 5, and becomes a tap if it ends within 200 ms. Comparing Math.Abs of both deltas keeps the fallback to a movement smaller than 5 points in each direction.

Tests should check four things. Assigning a second observable source rebuilds the pages immediately. Setting ItemTemplate after ItemsSource produces templated items, and a repeated InfoPage build does not reuse a parented root. A tap on an empty source runs TapCommand without throwing and leaves SelectedItem null. A quick pan of -30 or of large negative Y does not fire the tap command, while a pan of ±3 does.